In these job tests, whichever hero a previous test selected leaks into the next test. A test's outcome can therefore depend on run order. Every test should start with a known, stated hero. A test that needs a different one should be able to say so when it opens the screen.

Right now the Open helper launches the market, sets GalleniaCache.lastLevel and the screen size, and never touches the selected hero. The selection is probably held statically in CharacterNavManager. So a test like NoHeroSwitchWhileAPhotoShows, which sets THOR before calling Open, leaves Thor selected for any later test that assumes the default. I could reset the hero in a teardown. But making the choice part of opening keeps each test's setup in one call and makes the starting hero explicit.

So Open takes an optional hero, defaulting to HAWKEYE, and sets it right after LaunchAs. Setting it after the launch matters in case launching resets or reads that state. The Thor test then passes THOR through Open instead of setting it beforehand. Its assertion that Thor, not Hawkeye, is selected still pins the override. Other callers of Open should still be checked to see whether they relied on a leaked selection.